The DFe host service shuts down right after it starts whenever it runs without an interactive console, for example under a service manager or in a container where stdin is closed. It should keep running until the process is actually stopped. Separately, the NF-e authorization test should reliably check that the protocol saved for a note is the one issued for that note's own access key, even when several test notes are created.

In the host, `Program` starts the manager and then loops on `Console.In.ReadLine()` until it returns null, then calls `manager.StopTask()`. When stdin is closed or redirected from an empty source, `ReadLine` probably returns null at once, so the service prints "DFe service started" and stops again. A `ProcessExit` handler already calls `StopTask`, so I only need the main thread to block forever. `Thread.Sleep(Timeout.Infinite)` does that, and the handler does the shutdown. I don't want a variant that treats stdin specially, because the service should not depend on stdin at all. The doc comment then needs to drop "until stdin closes". I still need to check that `System.Threading` is in scope for `Thread` and `Timeout`.

In the test, every seeded `NotasFiscais_Movimentos` has `Numero_Nota_Fiscal = 123`, model "55" and the fixed `CodigoAleatorio`. The access key is probably built from these, so notes from different tests would share one key. The simulated `Sefaz.Autorizadas` is keyed by that key, which means one note's entry can mask another's. Setting the number to `idNf` should give each test its own key, as long as `idNf` differs between tests. The lookup is also odd: it runs `Single` over the key/value pairs and then asserts the key equals itself. I'll use `TryGetValue`, assert that it succeeds, and then compare `nProt` with `T009_Protocolo`. The test should pin down that this note's own key was authorized, that the protocols match, and that no type-0 `T008` request remains for the note.